Grava.LogDecorrencias cannot be used safely in two situations. In a hosted process with no entry assembly, such as an application domain that runs no exe, it fails while reading the process name instead of writing the log. When the database is out of reach or refuses the insert, a call never ends, because the failure tries to log itself again and again. The log should be written in a hosted process too, with an empty process name, and a log that cannot be written should simply not be written.

Right now LogDecorrencias, when pgravaLog is true, opens a BDTransaction and builds the process name from Assembly.GetEntryAssembly().GetName().CodeBase. In a hosted application domain GetEntryAssembly returns null, so that throws a NullReferenceException. The catch then calls Grava.LogDecorrencias again with the "Ao Gravar log" text, and that call goes down the same path and fails the same way. The same loop happens when the connection cannot be opened or the insert fails. Depending on how executaSQL handles a failed insert, it probably logs through this method as well, which adds a second way back in.

For the process name I use a null-conditional and fall back to an empty string, so a hosted process still gets its row, with dsProcesso empty. To stop the loop I add a [ThreadStatic] flag, gravandoLog. I set it on entry, clear it in finally, and skip the whole body when it is already set. I could remove the recursive call from the catch, but that would not cover executaSQL calling back in. A thread-static flag covers both paths and keeps concurrent writes on other threads independent. The nested call from the catch now just returns, so an error while logging is dropped rather than recorded.

A test should run the call inside a new AppDomain twice. Once with the normal config, and it expects one row for 940003 with dsRotina "Hospedado" and an empty dsProcesso. Once with a config that points at a port with nothing listening and a short timeout, and it expects the call to return and no row for 940004.